The recorder pairing tests keep a private static helper that does nothing but forward to the device's own GetFixMicrophone call. This adds a needless layer between the test and the API it checks. The tests should call the device method directly so they read plainly.

The test class has a private static FixMicrophone(Device, out string) that just returns device.GetFixMicrophone(out name). The Directrec pairing test uses it inside the WaitUntil lambda to poll until the result is ResultCode.NO_NOT_IMPLEMENTED_DEVICE. The wrapper adds no logic. It makes a reader jump to the helper to see which API call the wait condition depends on. I'll delete the helper and put device.GetFixMicrophone(out name) straight into the lambda.

The local "string name;" is declared outside the lambda, and the wrapper is static, so the helper was probably there to get around out-parameter capture. Passing the captured local as an out argument inside a lambda is allowed, since only ref/out parameters of the enclosing method can't be captured. There are no other uses of FixMicrophone in this file, so this is the only call that must be replaced for the build to pass. Behaviour stays the same. The test should still pin down that the wait ends on NO_NOT_IMPLEMENTED_DEVICE before the USB microphone appears.